InsertPatientInsuranceInfo wraps its whole body in a try/catch whose only action is to rethrow the exception. This adds a level of nesting and noise and changes nothing about how it behaves. Other data-access methods in the ERAReader DAL, such as the ClaimInfo response readers, carry the same empty wrapper. This method should be cleaned up the same way. Behaviour must not change: it still returns the new row's key when an insurance ID is supplied, returns 0 when none is supplied, and lets any database failure reach the caller.

Right now InsertPatientInsuranceInfo puts everything inside a try block. If pPatient.InsuranceID is not null, it builds a tbl_Patient_Insurance_Info from the patient's fields. VC_Insurance_Type is always "Primary" and N_Case_Num is always 0. It queues the row with InsertOnSubmit, calls SubmitChanges, and returns N_INS_ID, which the database fills in by then. If InsuranceID is null it returns 0. The catch takes Exception and does a bare throw, so any failure, including one from SubmitChanges, reaches the caller with its original stack trace. The comment in the catch only says that the method does not turn errors into 0.

That means the wrapper does no work at all. A bare throw that nothing precedes acts the same as having no handler. There is no logging, no wrapping and no cleanup. What it does cost is an extra level of indentation over the whole method, and it suggests to readers that some error handling happens when none does. I am taking the same wrapper out of the ClaimInfo response methods in this DAL, so this method should match them.

One option would be to keep the try and make the catch log the error or wrap it in a domain exception. I am not doing that here. The task is to keep behaviour exactly the same, and callers probably rely on the raw exception types from LINQ to SQL or SqlClient. Changing what gets thrown belongs in a separate, deliberate decision. Another option is to keep the catch just for its comment. I would rather let the code say it: with no handler at all, it is plain that a failure does not come back as 0. So I will drop the catch and its comment. The other comments stay exactly as they are: the one saying the type is always "Primary" whatever InsuranceType the caller passed, and the one about reading N_INS_ID after SubmitChanges.

What remains is to take the body out of the try and reduce its indentation one level. The null check on InsuranceID stays the same and the fallback return of 0 stays after the if. Every field assignment and both data-context calls must keep their order. I need to check that no early return or statement gets lost when the indentation changes. The other methods in this class, such as UpdateRelationShipInInsurance, may have the same pattern and probably deserve a look. This change only touches this method.

Tests should pin down three things. With InsuranceID set, the call inserts one row and returns the key the database assigned, not 0. With InsuranceID null, it returns 0 and submits nothing. When SubmitChanges fails, for example on a constraint violation, the same exception type reaches the caller and the method does not return 0. If these already pass before the change, the same run afterward shows that behaviour is unchanged.